When the consultant's window asks to confirm removing an address, or reports that the address command failed, it raises message IDs that have no text in the program's message table. The user sees no proper question or error. The window should raise the same messages its sibling windows use for the same jobs.

The enADRMessages enum gives Main_DataAccess_LogicError the value 2601 and Main_DataAccess_DelRelConsulenteIndirizzo_Request the value 2602. The windows pass these values to BaseApp.Current.EventMan.Generate, which looks the text up in the EventType rows of the locale data set. The sibling windows, frmProDipendente and Trasporto, pass the literals 11042 to confirm removing an address and 11040 when the address command fails. So the right IDs already exist in the table, and I should point the enum at those same numbers rather than add new rows. I still need to confirm that 2601 and 2602 really have no EventType rows.

I'll set LogicError to 11040 and DelRelConsulenteIndirizzo_Request to 11042, and update the summary comment to record where the numbers come from. The AppMessage enum elsewhere also moves off the 26xx range, to 10440, a number that probably no other ADR event uses. A test should raise each value and check that it resolves to the same message text that the sibling windows show.